The split-screen transition looks wrong. Each of the two screenshot copies is meant to keep only one half of the screen, with the other half transparent, so the halves can move apart. Today both copies show the whole screen, so the split never appears. The screenshot objects can also come out at the wrong size once placed under the transition canvas. Each copy should show only its own half, at the canvas's normal scale.

The coroutine waits for the end of the frame and reads the screen into a new Texture2D. It calls Apply right away, then loops over the pixels with SetPixel to clear one half. SetPixel only changes the CPU-side copy, and Apply is what uploads it to the GPU. Because Apply runs before the loop, the cleared pixels never reach the GPU and the rendered image stays complete. The fix is to call Apply once, after the clearing loop, for both copies. Writing the pixels with SetPixels would be faster, but moving the Apply call is the smallest change that fixes the bug.

The second problem is the scale. The object is parented with SetParent without passing worldPositionStays. By default that keeps the world transform, so Unity changes localScale to make up for the canvas scale. Setting rectTransform.localScale to Vector3.one after parenting the first object fixes that one. The second screenshot object is built the same way later in the coroutine, so I need to check whether it needs the same reset. A test could check that localScale is one after parenting. GetPixel would not catch the Apply bug, because the CPU-side pixels were already cleared.